The cursor-bar helpers in the chart picture code are named Show1 and Hide1. Those names don't say what the methods do, and a reader has to open each one to learn it. They should say that one draws the bar and the other erases it. This is part of a wider cleanup of numbered and misspelled names across the project.

The public show and hide entry points check the day number, set m_iDayNo and m_Visible, and then call two private helpers. Show1 saves the single pixel column under the cursor from the picture's image and then draws the bar over it. Hide1 gets the x position from m_Coo.GetPointX and copies the saved one-pixel column from m_Bar back onto m_graBack. The "1" suffix is unclear and tells nothing about this save-and-draw versus restore behaviour, so I'm renaming them to DrawBar and EraseBar.

Both are private, so I only need to change the two call sites here, plus the comment in Hide1 that warns the restore is only valid if the page and day width haven't changed since Show1. That caveat stays true and only needs the new name. Behaviour doesn't change, so the only thing to check is that the project still builds; no new test is needed. The same kind of cleanup is being done elsewhere in the project, which is why this fits in that pass.